The shared static flag that blocks button input while an overlay panel is open is misspelled as `lockButtnos`. It is set and cleared from several places, such as the stats panel, the high-score screen and the test harness. Every reference should use the correct spelling, so the flag is easy to find and nobody types the misspelled name again.

The Statistics component sets `Button.lockButtnos` to true in OnEnable and back to false in OnDisable, and its header comment repeats the misspelling. `Button.HitCheck` returns early while the flag is set, so the flag is what keeps taps and clicks from reaching buttons behind an open panel. The problem is only the misspelled name. Behaviour is fine. Because the field is public and static, renaming the declaration in Button breaks every caller at compile time. That is useful: the compiler lists each use, including HighScore's OnEnable/OnDisable and the test harness that resets the flag before a run. None can be missed silently.

I'm renaming it outright rather than keeping an alias property under the old name. Keeping the old spelling around would defeat the point. I'll also fix the comment so it names the real field, and the similar misspelled `showSplaetKill` in GUIGameOver while I'm there. A test only needs to confirm the project still builds and that clicks are ignored while Statistics is enabled.